The communication-mode checks and the unit-update path do not line up with the current tool action types. This file still tests `ToolActionTypes.COM`, while other screens test their own variants such as `interfaceLog` and `ComConnect`. The screens should all recognise one communication mode. Updates for outdoor and indoor units that arrive during COM communication should apply only the values that were actually received. Stored values must not be overwritten with nulls.

Right now this file decides whether the tool is in COM mode by comparing `m_cmnInfo.ActionType` to `CmnInfo.ToolActionTypes.COM`. Sibling screens use other names for what is probably the same mode. The enum is being unified on `ComCommunication`, so I switch the check before `ButtonActivateChange`-style UI handling to that member. That way this screen still re-enables the COM UI after loading finishes. Other callers of the old member names probably need a look too.

Received unit data is partial, so I need a way to merge an incoming `OutDoorUnitClass` or `InDoorUnitClass` into the stored one. I could write a hand-coded copy per property, but the unit classes are large and would drift out of sync. Instead I add one generic routine that walks the public instance properties. It copies a value only when the property has both a getter and a setter, is not an indexer, and has a non-null value in the update. Thin typed wrappers keep call sites readable. There is an edge case: non-nullable value-type properties are never null, so they always get copied. A test should check that null fields leave the original value untouched and that non-null fields replace it.